The shared MIB trees, the vendor OID strings and the PDU factory sit in a loose namespace, trapPrcss, outside the project's quarania.solviza naming. A test project has to load them from the repository root and decode traps as the listeners do. The trap classes should live under quarania.solviza.trap so callers and tests can reference them consistently.

This class keeps the MIB trees and a set of static, mutable OID strings such as heOpRxOutputAgcCtrlEn. The enterprise switchers rewrite those strings in place: backEterprise turns the ascentEnterpris prefix back into scteEnterprise. Because the strings are static, every reader sees whichever enterprise was set last. A test that runs the decoder is exposed to that state too, so it has to control the order of switches. I am moving this class and PDUFactory into quarania.solviza.trap. The program entry keeps its own trapPrcss namespace, so it only needs a using for the new one, and the tests import both. I am also shortening backEterprise to backET and fixing the summary comment that names it. Every caller of the old name needs a look.

The entry point now calls MibProcess.initMibOperObj with Application.StartupPath before it starts TrapPduServer. That makes the MIB base directory explicit, so a test can pass the repository root instead. A test should check that after initializing with the root, a trap carrying the heOpRxInputPower OID decodes the way the listener decodes it. It should also check that a forward switch followed by backET puts the OIDs back under the 5591 prefix.